When a model's collision markers are turned off (m_showSphere false), a model that keeps touching another loses its hover-collision highlight after about half a second, even though the contact is still going on. The highlight should stay for as long as the touch lasts, whether or not markers are shown. Otherwise a continuing collision looks as if it has ended.

In the collision visualisation's stay handling, an existing entry in m_collisionDictionary gets its lastTimeUpdate refreshed only inside the m_showSphere branch. That same branch moves the marker to the collision point. With markers off, the timestamp is never renewed. The sweep of stale entries then drops the contact after about half a second, even though the engine keeps reporting the touch, and the highlight probably goes with it. The fix is to keep the marker move conditional and take the timestamp refresh and the dictionary write-back out of that condition. The value is a tuple copy, so the write-back is still needed. I won't change the sweep or add a markers-off special case there, because the entry's freshness should depend on contact, not on whether a marker is drawn.

For the test, I set up a standing player, assign a known HoverCollisionMaterial, and create two models with the visualisation on one and m_showSphere off. I send OnTriggerStay against the wall every frame for 20 frames, with real 100 ms sleeps, since the sweep uses realtimeSinceStartup. After each frame I assert that the renderer's shared material is still the highlight.